An asynchronous exchange file cannot yet be run over test-set ports as a raw bit line. The test set should accept `--raw` on a serial port so that it frames the characters itself from the bits. A master and an RTU should then be able to exchange a poll and its answer across the two ports. Plain raw (bit) exchange files should keep working the same way.

In the TestSet serial case, I build the SerialParameters from Output.Serial and hand them to ExchangeTaskMonitor.CreateConnectSerial. I never touch NativeAsynch, so nothing lets the user ask for characters to be framed from raw bits. I plan to set NativeAsynch to the opposite of whether "raw" is among the command-line options. On the decoding side, the asynchronous framer reads start, data, parity and stop bits with GetData0, and it gives no timestamp. Positions count data bits only, so the array also has to be read past each byte's timestamp. I will thread a ref timestamp through every GetData0 call. Without it, the framed characters would probably be misread.

The test puts both ends on test-set ports, which means PtyPair needs a suffix for B as well as A. It reuses ExchangeLinkTests' Pair, WithVariant and AssertPollAnswered, so those become internal, and so does the master session, because the test checks which PortMonitor it got. The theory has two cases, both run with --raw. With StopBits Zero, the file is a raw bit exchange and must still land on PortMonitorRawTestSet. With StopBits One, it must get PortMonitorRawTestSetAsync. In both cases the poll has to be answered.